The Excel import form is very hard to maintain because most of its fields carry meaningless names such as JN69v1h94Jo, pTR9vCWWA8A, tdQ9vUBWsyc and cJV9vGXciha. Nobody can tell at a glance which one is the import manager, the open file, the sheet conversion or the layout. A few helpers are named after the wrong thing, and the close handler's name does not match its button. The wanted outcome is code where every field and handler says what it holds or does, with no change to how an import behaves. That makes future fixes to this form safe to review.

Today the part of the form that builds the import context, reads the sheet and runs the export leans on fields whose names explain nothing. JN69v1h94Jo is clearly the import manager: it answers HasReviewScreen, AccountType, PrepareForTally, FindRowProblems, ValidateData and MapRows. pTR9vCWWA8A holds the current ExcelSource, with its FilePath, FileName, ReadPath and ReadAgain. tdQ9vUBWsyc tells whether the sheet is converted. cJV9vGXciha carries FirstDataRow, LastDataRow, RowCount and Header. XTw9vFHLZcJ is the field mapping passed to validation. CXv9vcvoZjE is the designer's component container that Dispose frees. Reading any method means decoding these first, and that is the whole problem.

So I am giving each field a name that states its role. The manager becomes importManager and the source becomes currentSource. The conversion becomes sheetConversion, the layout excelLayout, and the mappings fieldMappings. aEn9vpHIQJQ becomes tallyLedgers and dEU9vj64Sbv becomes ledgerMatcher. The rate list that is cleared before each build becomes rateList, the ledger slot store becomes ledgerSlots, and UBy9vXDmWkN, the choice handed to RateWiseConverter.Convert, becomes unclearColumnChoice. The container takes the conventional name components, which is what the designer expects. The form is a partial class spread over several files, so the declarations and every other use of these fields live elsewhere. The same renaming has to happen there in the same step, or nothing builds. The other partial files are getting matching treatment, for example applyingSetup, selectedSetupName and importManager in the setup-matching code.

A plain rename is the right tool here. I could wrap the fields in properties or move them into a small state object, but that adds structure nobody asked for and makes the change harder to check. A one-to-one rename keeps every call the same shape.

BuildContext also calls helpers whose names are misleading. LoadBasePartyTable actually rebuilds the ledger slots, so it becomes RebuildSlots. The context now reads CompanyState, CoversRegistration, CoversCompany and AffectsRegisteredBooksOnly as members rather than calling the old helper methods. Before I switch over, I need to check that each of those returns exactly what CompanyState(), MatchTaxLedgerByRate(), MatchBaseLedgerByRate() and TotalRuleByActualTotal() returned. This is the one place where a rename could quietly change what MatchTaxLedgerByRate, MatchBaseLedgerByRate and UseActualTotal receive. The close handler becomes btnCancel_Click. The designer's event wiring still needs a look so the button stays hooked to it, and the same goes for the Dispose container field.

The behaviour must stay identical, including the fiddly parts. FirstExcelRow still returns 0 for a converted sheet and FirstDataRow plus position otherwise, so position 3 with FirstDataRow 5 still gives line 8. A converted sheet is still read whole from row 1, converted, given the layout's header names and cut to the layout's rows, and a failed conversion still gives null. ReopenSourceFile still replaces the source only when ReadAgain succeeds, and its message still names the file. The export still waits for a confirmed review when the manager has a review screen.

The main check is that the project compiles, which proves every reference across the partial files was updated. Beyond that, a test should pin down the ImportContext that BuildContext produces for a known form state: ledgers, company name, state and GSTIN, the default state, the file path, and the three rule flags. It should match what the old code produced, along with FirstExcelRow for converted and unconverted sheets. A quick manual run of the form should confirm that Cancel still closes it.